The caret-hiding control in ObveTec.Windows.Forms overrides its selection, enter, leave and focus handlers without calling the base implementations. As a result, the SelectionChanged, Enter, Leave, GotFocus and LostFocus events never reach subscribers. Those events should fire normally while the caret stays hidden.

The control overrides OnSelectionChanged, OnEnter, OnLeave, OnGotFocus and OnLostFocus. Each override only calls HideCaret(Handle), because Windows shows the caret again on selection, focus, click and repaint, as the existing comment says. None of them calls the base method. The base implementation is what raises the corresponding public event, so anyone subscribing to SelectionChanged, Enter, Leave, GotFocus or LostFocus on this control is silently ignored. Any base-class bookkeeping done in those methods is skipped too.

The fix is to call the base method first in each override and then hide the caret. Calling base first matters: if the base handler or a subscriber does something that shows the caret again, HideCaret still runs last and wins. The other overrides in this file, including whatever handles click and repaint, still need a look to see whether they skip base as well. A test should subscribe to each of the five events and assert that it fires when selection or focus changes.